Existing user databases need their image mappings refreshed, and this has to happen as a new step of the migration chain so that databases already past the earlier steps get it too. Recording a schema version change is also a problem: every version row is written with Id 0. Once DBVERSION's Id is numbered by the database, that explicit value will probably be rejected or collide with earlier rows. Version bookkeeping must keep working no matter how many upgrades a database has seen.

Today `SetDbVersion` appends a row to DBVERSION with Id hard-coded to 0, plus the new version, `CurrentContentVersion` and `DateTime.Now`. Readers pick the row with the latest UpdateTime. That scheme assumes Id accepts the same value again and again. If Id is a key, or becomes an identity column (the new schema description can mark columns IsIdentity), the second version row fails, or an explicit value is refused. I will stop supplying Id and let the database number it. Readers already order by UpdateTime, so they should need no change, though I will check that nothing reads by Id = 0.

For the image mappings, I will add a migration step, `_5`, after `_4`. It runs `UpdateImageMapping` inside the migration transaction. I will confirm that helper exists and does what I expect. Putting this in a numbered step, not in `_4` or in startup code, means databases already at version 4 still receive it exactly once, and fresh databases pass through it in order. I still need to check that the step dispatcher picks up `_5` and that the target version is raised to match.

The fixed ids of the shared ticket categories (dopog, abCategory, cdCategory) become class-level static fields with a comment explaining that `_4` moves older same-named categories onto them, so later steps can refer to them.

Tests should pin down three things. Several consecutive `SetDbVersion` calls must each add a row without error. The reported version must come from the newest row. Upgrading a version-4 database must reach the new version with mappings updated.